The relay test file in ExecDesktop.Tests is hard to read. It spells out System.Threading.Tasks.Task in full in several places. The body of the lambda inside the Get helper is not indented to match the braces around it, so the using block looks like it sits outside Task.Run. I want the file tidied so it reads cleanly and is easier to maintain. The tests' behaviour should stay exactly the same.

The Get helper returns System.Threading.Tasks.Task<string> and wraps its socket work in System.Threading.Tasks.Task.Run. The async test LoginRelayArmsOnlyForSiteRedirectsAndAnswersOthers404 is declared to return System.Threading.Tasks.Task. These long names make the signatures noisy. Inside Get, the TcpClient using block sits at the same indent as the return statement, even though it is the lambda body. Someone skimming could misread where the lambda ends, or miss that the work runs off the test's own context, which is the point of the comment above it.

I'll add a using directive for System.Threading.Tasks and shorten every fully qualified Task reference. I'll also re-indent the lambda body one level deeper. I'm not touching what the code does. The request bytes, the 127.0.0.1 address with relay.Port, and reading the stream to the end all stay the same, and so do the test assertions. I should check that the new using doesn't make Task ambiguous with anything else the file imports. System.Windows.Forms doesn't define a Task type, so that import should be fine. No other files need to change, and no new test is needed. The existing relay test still compiling and passing is the check that the cleanup changed nothing.